The bulk copy and bulk insert executors, and the small settings and context classes near them, depend on members whose names say nothing: two transaction-unwrapping helpers on TransactionHelper and three fields set in constructors. Anyone reading how a wrapped transaction reaches the copy, or which object writes and which reads, has to go and look up each member. Please give these members descriptive names across the project so the code explains itself. Nothing about runtime behaviour should change: the same connection and transaction handling, and the same objects built in each constructor.

Right now BulkOperationExecutor2 and TypedBulkOperationExecutor do the same thing in both BulkCopy and BulkInsert. They unwrap the context connection through ConnectionUnwrapper2.UnwrapConnection. If context.Transaction is non-null they pass it through a TransactionHelper method, and otherwise they use null. The only difference between the two executors is the method: nwr in BulkOperationExecutor2 and nwt in TypedBulkOperationExecutor. The constructors of BatchSettings and ReaderSettings assign a binder to an inherited field called lky. BatchContext and ReaderContext assign their settings and options objects to inherited fields llz and lma. None of these names says what the member is for, so it's unclear from here why the two executors need different unwrap helpers.

The fix is a rename, not a logic change. From how each helper is used, I'm calling the one in BulkOperationExecutor2 UnwrapGlimpseTransaction and the one in TypedBulkOperationExecutor UnwrapProfiledTransaction. Each name reflects the kind of wrapper it probably removes. I'll confirm that against each helper's body before settling on the names. For the fields, the settings object goes into what becomes Writer and the options object into what becomes Reader. The binder field becomes Helper. I considered merging the two unwrap helpers into one method that handles both wrappers. That would change which code path each executor takes, though, and is a behavioural change that belongs in its own piece of work. So I'm keeping them separate.

Most of the work is outside this file. TransactionHelper's method declarations, and the base classes that declare lky, llz and lma, have to be renamed in the same change. So does every other reader or writer of those members, or the build breaks. BulkCommandExecutor2, ArrayBindWriter, InformationSchemaProvider and TableSchemaProvider all need checking, and possibly other subclasses. Any reflection or string-based access to these names would slip past the compiler, so I'll search for the old names as text too. Since these types are internal, no outside caller should be affected. Accessibility and types stay as they are.

The edge cases are the existing ones and they must stay put. A null context.Transaction still yields a null transaction. The conditional is untouched, so the helpers are never called with null. BulkInsert still passes 0 as the starting position to BulkInsertCore. Each constructor still creates the same concrete types: ParameterBinder3 or ParameterBinding, BatchSettings or ReaderSettings, and BatchOptions or ReaderOptions.

Tests should cover behaviour, not names. For each executor, BulkCopy and BulkInsert should reach the core routine with the unwrapped connection, and with the unwrapped transaction when one is set or null when none is. The two paths need to stay distinct. A constructor test for each context class should check that the writer and reader slots hold the expected settings and options instances, and that each settings class holds the expected binder type. If these tests pass unchanged before and after the rename, the change did no more than rename.